Opening a path that contains characters outside the system's ANSI code page fails, so those files or devices cannot be used. The read-side operation also asks for write access it probably doesn't need, so it fails wherever only read access is allowed.

The CreateFile import sets no CharSet, so it defaults to ANSI. The runtime then binds CreateFileA and converts _Path through the current code page. Characters the code page can't represent get replaced, and the call opens the wrong name or fails with file-not-found. Setting CharSet.Unicode makes the marshaller bind CreateFileW and pass the UTF-16 string unchanged. That fixes every caller of the import, which is cleaner than adding an explicit CreateFileW entry point. The return type and SetLastError stay the same, so GetLastWin32Error handling is unaffected.

The method that builds a SafeFileHandle and returns retVal asks for GenericWrite. It probably only reads, so that request makes it fail on read-only files, read-only media, or without elevated rights. GenericRead is enough for that. The share mode and OpenExisting disposition stay as they are. I should check that nothing later in that method writes through the handle. A test should open a path with non-ASCII characters and run this operation against a read-only target.